The radio library update method creates two XML documents, a "<Radio/>" document and a node taken from its root element, and then never uses any of them. Alongside that, the local that holds the genre search predicate is called `find`, so `find.Find` reads confusingly. Tidy this up so the method is easier to follow, with no change in behaviour.

At the start of the update, `stationListSource` and `stationList` are built as XmlDocuments. `stationList` gets `LoadXml("<Radio/>")`, and `tempNode` is set to its DocumentElement. Nothing later in the method appears to read any of these. They look like leftovers from an earlier approach that built the station list as XML; today the method fills `collection.Genres` and `collection.Stations` directly. Before deleting them I want to search the method body once more for any remaining reference. Removing them drops a little allocation and parsing, and leaves the timestamp write and the genres loading untouched.

The `GenreSearch` instance is named `find`, and its predicate method is also `Find`. That gives `collection.Genres.Find(find.Find)`, which hides what the argument actually is. I'm renaming the local to `genreSearch`, which fixes the readability problem without changing `GenreSearch` itself. Both the declaration and its single use inside the station loop need updating. Behaviour is unchanged, so I'm not adding a new test. A library update should still produce the same genres and station-genre links as before.